The SSH connection manager's proxy type names are being changed: the HTTP option becomes Tunnel, and the SOCKS options are written in upper case. The editor's default-port logic must follow, so that choosing a proxy type still fills in its usual port.

When the proxy type combo box changes, this handler reads the type through GetComboBoxProxyTypes and switches on SshConnectionManager.ProxyTypes. It sets the port to 80 for the HTTP-style proxy and to 1080 for either SOCKS type. Any other value leaves the port empty. The enum members are being renamed to Tunnel, SOCKS4 and SOCKS5, so the case labels that use Http, Socks4 and Socks5 will no longer compile. I keep the same port values and only move each one to its renamed member. Tunnel keeps 80, as Http had, which is probably right for an HTTP CONNECT tunnel.

The rename will also touch anything that fills the combo box from the enum names or persists the proxy type as a string. Saved packages that store "Http" or "Socks4" would then fail to parse, so that storage still needs a look. A test should check that selecting Tunnel gives 80, that SOCKS4 and SOCKS5 give 1080, and that any other type gives an empty port.